Two BIFF readers each carry a private copy of a record ID: the continuation reader keeps its own value for CONTINUE records, and the FORMULA reader keeps its own for STRING records. These values should come from the same shared record-ID definitions the rest of the parser uses, so there is one source of truth that cannot drift. Parsing behaviour must not change.

ContinuedRecordReader has a private constant ContinueId set to 0x003C. Its constructor uses it to keep reading following records for as long as at least four bytes remain and PeekId returns that value. FORMULA has its own private StringId set to 0x0207. It checks the next record for that value after a formula whose cached result is a string (the case 0 branch). Both numbers duplicate record identifiers that are probably already members of the RecordID enum. I still need to check that RecordID.CONTINUE and RecordID.STRING exist and hold exactly 0x003C and 0x0207.

I can drop both local constants and compare against (short)RecordID.CONTINUE and (short)RecordID.STRING. The cast is needed because PeekId returns a short. I prefer this to promoting the constants to a shared static class, because that would just add a second registry next to the enum. The length guards and the decrypter handling stay untouched. If the enum values are right, behaviour is identical. A test should read a formula whose string result follows in a STRING record, and a record split across CONTINUE records, and confirm both still parse correctly.